If an orderflow indicator's ticker is entered with stray spaces, such as " ndx ", it joins the right feed but never receives any data. Incoming messages should reach every subscriber whose ticker matches once surrounding whitespace is ignored, the same way case is already ignored.

DispatchMessage runs on the receive thread while holding SyncRoot. It loops over managedClient.Subscribers and hands a message to a subscriber only when subscriber.ticker equals args.Message.Ticker, ignoring case. The raw ticker still carries any padding. The existing test loads "ndx" beside "NDX" and expects just one join of feed_NDX_orderflow_orderflow, which suggests the join path already normalizes the symbol, probably by trimming and upper-casing. Dispatch does not do the same, so a padded subscriber is attached to a feed it can never match. The ticker may also be null.

The smallest consistent fix is to trim the subscriber's ticker at comparison time, treating null as empty, and keep the ordinal ignore-case match. I would rather not rewrite the user's property or touch the message ticker. Updating the doc comment keeps it accurate. The test should load a padded lower-case ticker, confirm there is one join and that the connection closes when the last indicator goes, and ideally check that the padded subscriber actually receives messages.